When I add a server to my favorites from the server browser's "add to list" menu, the favorites tree only ever shows its IP:port. It never picks up the server's name the way other favorites do, so the added entry looks broken and never refreshes.

The add-to-list handler reads txtIP and txtPort from the AddFavorite dialog and calls AppendFavorite with them. Nothing registers the new address with mListner, so probably no status query is ever sent for it and the node keeps its raw address. The fix is to call mListner.Create with the same IP and port before AppendFavorite. That way the new favorite gets queried like the others, instead of me patching the node text by hand. Other places that add favorites probably already do this, and that still needs a look.

The name comes in asynchronously, so the test cannot check the tree right after the click. It should wait until the tree contains "Red Barracks SD" and no longer assert that the address is present. It should also assert that tree.SelectedNode stays null, so that adding a favorite is pinned as not changing the current selection.